The test helpers keep scanning a bitmap for the extent of pixels that match a colour test. CardBounds does it for dark pixels across the whole image. BlueHeight repeats the same loop for blue pixels inside one cell. These copies should share one reusable way to find that extent.

CardBounds walks every pixel of the bitmap and tracks left, top, right and bottom for pixels whose R+G+B is below 200. BlueHeight, in the other test file, has its own hand-written loop over a cell rectangle, keeping top and bottom for Blue pixels and returning bottom - top + 1. The two loops differ in the region scanned, the predicate and which edges they track, so I am pulling them into one general helper that takes the bitmap, an area and a Func<Color, bool>. CardBounds then calls it with the full image and the dark test. BlueHeight calls it with its cell and Blue, and adds 1 to Height.

The area gets truncated to ints for the loop bounds, which matches what BlueHeight did. Left and top start at int.MaxValue instead of the bitmap size, because the area is no longer the whole image. That means an area with no matching pixels now yields a meaningless rectangle, as BlueHeight's old code also did, so callers should be aware of it. The existing card and bar-height tests should still pass unchanged. That confirms the refactor keeps the results the same.